Several test classes (RealtyTests, PeopleTests, ControlsTests and others) each carry their own copy of the same setup. That setup starts afresh, initializes MRConstants, opens a new database as ShareDenyNone, signs in as Admin and starts the library in English. Each also keeps private copies of small helpers: one that runs a parameterised SQL statement, one that reads a Friend member by reflection, and ones that enter a value or press a button. The copies have started to drift, and every new test file copies them again. Each of these should exist once, shared by all the tests, and behave the same as today.

Right now RealtyTests' constructor does the whole connection ritual inline. It calls StartAfresh, then MRConstants.Initialize with the dongle check, asserts that EstablishMainConnection on a NewDatabaseFile succeeds, sets UserName to "Admin" and IsAdmin to True, and calls SLConstants.Initialize with the English/no-debug-box settings. Only then does it insert the owner row. The class also has its own instance Execute, which builds an OleDbCommand on OleMainConnection and adds one positional parameter per value, and a shared Member(Of T) that tries a property first and then a field, including non-public ones. PeopleTests and ControlsTests repeat the same constructor. PeopleTests also repeats Execute, Member, Enter and Press. DocumentTests has a near-identical Exec. Any fix has to go into every copy.

ProgramHarness is already a module the tests use for StartAfresh, NewDatabaseFile and FindControl. So I'm moving the setup there as ConnectAsAdministrator, and Execute, Member, Enter and Press alongside it as public members. Module members are in scope without qualification, so the call sites stay the same. An abstract base test class is the other option, but it would force a hierarchy on xUnit classes, and the harness is already the shared place. In the module I qualify names fully (EvvaDor.MRConstants, SharedLibraryData.OleConnectionOpenModesEnum), because I can't rely on the test files' imports.

In RealtyTests the constructor becomes ConnectAsAdministrator followed by the owner insert. The private Execute and Member go, and the file calls the module versions unqualified. Lookup and Click stay local. DocumentTests' Exec calls need renaming to Execute; I'll check that its one-line parameter construction behaves the same. The existing tests are the check: they should pass unchanged, which shows the connection state, the admin flags and English mode are all set up exactly as before.